The Hermit kit misbehaves in several ways, in both the CalreTix and HermitCrab builds. While anchored, holding secondary and utility on the same tick runs only utility but still spends a secondary charge. Utility itself costs two charges from the anchor. If the tunnel is interrupted before surfacing, the body keeps Immune and Cloak and its motor stays off. In HermitCrab the tunnel's blast never hits anything. An anchored mortar with no target drops the crab out of the anchor. The wanted behaviour: only the skill that actually runs spends stock, once, and an interrupted tunnel leaves no leftovers.

Today HermitAnchored.FixedUpdate checks each skill button in turn. For every one other than primary that is held with stock, it calls SetNextState and DeductStock right there. SetNextState overwrites whatever was queued before, so the last held button wins, but every earlier button has already paid. The comments even say so. HermitUtility then deducts its own utility charge on a grounded entry. That means utility from the anchor costs two charges, one in the anchored check and one on entry. The root cause is that spending happens at the point of choosing instead of once the choice is final.

My fix is to remember which skill is winning in a local spent variable while the checks run, then deduct once at the end. The utility branch sets spent to null, because HermitUtility already takes its own charge and only when it actually tunnels from the ground. I prefer that over removing the deduction from HermitUtility. Keeping it there means an airborne attempt still costs nothing, and entering from main costs exactly one charge too. The CalreTix module has the same anchored loop and needs the same treatment. The HermitCrab comment about "a further utility charge" has to be reworded.

The tunnel is the second problem. On a successful grounded entry it disables characterMotor and adds Immune and Cloak on the server. Those are only undone in the emerge branch. OnExit restores just the model scale. I'll have OnExit check successful && !emerged. In that case it re-enables the motor and removes both buffs under the same NetworkServer.active guard, so add/remove pairs stay balanced. Separately, the HermitCrab utility builds its blastAttack but there is an empty line where Fire() should be, so it never lands. While I'm in the kit, the mortar's no-target early exit calls SetNextStateToMain even when wasAnchored. It should go back to HermitAnchored in that case, in both modules.

For tests, the anchored case becomes broader. I anchor, force utility stock to 2, then hold secondary and utility together. The state log should show HermitAnchored to HermitUtility and back. Secondary stock must still be 1, and utility must be 1, proving it was spent exactly once. I'll pull the log-trimming expression into a small helper so both assertions share it.

The reposition test needs an enemy ahead of the body before playing, so I build the Session directly and place one through the host. I still need to check that the host's enemy placement supports this. The enemy's Body machine state gets asserted per plugin: StunState for HermitCrab, GenericCharacterMain for CalreTix, which pins that the crab's blast now fires. Finally, I interrupt a tunnel mid-way by setting the Body machine to Idle and stepping one tick. The test asserts that Immune and Cloak are both zero and the motor is enabled again.